Hword's frame window ignores keyboard shortcuts. Keys pressed in the window, and keys the document view passes up, should run the commands the edit shortcut map (Hword_shortcuts.xml) assigns to them. Opening a template or a new document made from a file is also wrong: the document takes the file's path as its own, so saving would overwrite the template. It should open as a new untitled document and stay off the recent list. A document opened from the hyperlink dialog's new-document option should open in its own window beside the one it links from, even when that one is untouched.

The frame wires up Activated, Loaded and WindowMessageProc on FrameWindow, but nothing handles KeyDown. Nothing answers the window's request for a target shortcut mode either. So a key pressed in the window never reaches the shortcut machinery. Keys the document view hands on through Framework.ProcessShortCut have no mode to be looked up in. Both paths should resolve against the same edit map. I plan a KeyDown handler that calls FrameWindow.ProcessShortCut with ShortCutMode.Edit and marks the event handled only when a command came back, so unmapped keys still reach their normal targets. I also plan a RequestTargetShortCutMode handler that always answers ShortCutMode.Edit. Hword has only an editing context, so one mode is enough.

On the open path, OpenDocument currently calls frame.SetDocument(doc, path) for every file. A template or a NEWDOCUMENT_OPEN file therefore ends up titled and saved as that file. The recent-list check only excludes TEMPLATEFILE_OPEN and depends on an isAddRecent flag. I want one notion instead: a document is new when openAttr carries NEWDOCUMENT_OPEN or TEMPLATEFILE_OPEN. A new document gets an empty path in SetDocument, so it is untitled, and it skips RegisterFilePath. Any other file the user opens goes to the recent list. Deriving this from openAttr is better than keeping a caller-supplied flag, because the attribute already states the intent, and a flag could disagree with it.

That frees the optional fourth parameter for a different need. Right now an untouched new document always gives its window to the incoming file. That is right for a plain open. It is wrong for the hyperlink dialog, whose new document should open beside the one it links from. So I am replacing isAddRecent with isNewFrame, defaulting to false. When it is set, the "untouched document gives way" branch is skipped and the file goes into a new shown frame. The int overload, OpenDocument(path, int, int), stops passing true and relies on the default.

Edge cases: with isNewFrame false and an untouched untitled document, behaviour stays as before. The frame closes that document and takes the file, and if CloseDocument fails the open returns false. A frame holding a saved or modified document still opens a new frame either way. Missing or unreadable files still show the error and return false before the start page closes. That means a failed template open leaves the launcher up, and its closing does not make a blank document. One thing to watch: an existing caller that passed true for isAddRecent would now be requesting a new frame. Every caller of the four-argument form, including the hyperlink dialog and the start page, probably needs a look and an update.

Other pieces have to line up. The start page's New document button is expected to open the default template shipped under the current culture. It should do so with NEWDOCUMENT_OPEN or TEMPLATEFILE_OPEN so it lands untitled. The shortcut XML needs entries under the edit mode for anything to fire.

Tests should pin that the string pack resolves the culture to en-US and that exactly one .hwdt template ships in the Docx folder for that culture, since the start page depends on finding it. Beyond that, I want checks that opening with TEMPLATEFILE_OPEN or NEWDOCUMENT_OPEN leaves the document without a file path and off the recent list, and that isNewFrame keeps an untouched document in its own frame.